The shop timer code, along with the date parsing and save/load helpers, is full of throwaway locals that exist only to be returned or assigned on the next line: `timeStr`, `newest`, `convertedTime`, `currentDate` and others. They make short methods read longer than they are. I'd like these collapsed so the code is easier to scan, with no change in behaviour, saved data formats or displayed text.

In ShopTimerController, the double-coins countdown builds a `timeStr` from `doubleCoinsTimeSpan`'s Hours, Minutes and Seconds and then assigns it to `doubleCoinsButtonText.text`. `AddDaysTo` and `AddHoursTo` each construct a `DateTime` named `newest` from the year, month, day, hour, minute and second of the shifted value, then return it. The intermediate names add nothing. I'll assign the concatenation straight to the text field and return the constructed `DateTime` directly. The reconstruction itself stays, because it drops sub-second precision, and keeping it keeps the results identical. The unpadded "1:5:3" format and the use of `Hours`, which ignores whole days, are documented in comments, so I leave them alone.

The same tidy-up applies in NetworkTime's epoch conversion and in SaveLoadData's date parsers, config deserialisation, mission save/load and counter getters. Each is a pure inline of a local with the same expression and order, so parse order and defaults such as 3 keys are unchanged. A test should check that `AddDaysTo` and `AddHoursTo` still truncate milliseconds, that the button text still reads "1:5:3" for that span, and that saved mission and date strings round-trip as before.